One validation test shells out to openssl to create a throwaway certificate before it can check that a signature fails against an unrelated key. It breaks on machines without openssl on the PATH, and it is slower and harder to follow. The test should run with no external tools.

Right now ValidateUsesTheKeyInfoWithoutACertificateFailsForAnotherKeyAndRefusesAnUnsignedMessage builds a path in _demo.Dir and runs "openssl req -x509 ..." through Process.Start to make a fresh DER certificate. It then loads that file into an X509Certificate2 and expects ProtocolMessage.Validate to return false. If openssl is missing, Process.Start throws and the test fails for reasons unrelated to SAML. The test also waits on a child process and leaves key files behind. All the assertion needs is some certificate whose key did not sign SignedSamlResponse.xml, so I'll use TestCertificate.Public, which the test project probably already exposes. Once the openssl call goes, the System.Diagnostics using can go too.

I have to confirm that TestCertificate's key differs from the one that signed the response. If it matches, the negative assertion passes for the wrong reason. The other two assertions stay the same: Validate with a null certificate returns true, and an unsigned MetadataMessage throws SamlException.